The test helper that scrapes form fields and attribute values from pages depends on System.Web's HttpUtility just to decode HTML entities. That assembly ties the test project to the full framework. Decoding should work without that dependency so the tests build on a leaner runtime.

The helper parses form markup with regular expressions. For each select element it picks the option marked selected, or the first option if none is marked. It stores that option's value in the form dictionary under the select's name. Attribute pulls a quoted attribute value out of a tag. Both the select name and every attribute value go through HttpUtility.HtmlDecode, and that call is the only reason the file imports System.Web.

WebUtility.HtmlDecode lives in System.Net, which the file already imports. It decodes named and numeric entities the same way, so I can swap the two calls and drop the System.Web import without adding a new reference. I still need to check whether other test files use HttpUtility before removing the project reference.

A useful test is a page whose select name or option value contains an encoded ampersand or quote. After a postback the form dictionary should hold the decoded text. The new upload tests that post forms through this helper should exercise that path.